When a drive is scanned into the SQLite index, folders that share a name but sit under different parents are lost: only the first such folder is recorded, so searches and listings miss many directories. Separately, the insert batches are not reliably committed. When the manager is re-initialised for another run, or stopped after a successful run, a transaction may still be open on the connection, and a new one can be started on top of it. Every distinct folder should be stored, and each batch of writes should be durably saved before the next run starts or the connection closes.

The dir table is created with name as its only primary key. Inserts use INSERT OR IGNORE, so a second folder called "bin" or "src" under a different parent is silently dropped. The existing comment already admits this. A folder is identified by its name together with the folder that contains it, so I'll make the key composite over name and parent_path. That still discards true duplicates, meaning the same name under the same parent, which is what the OR IGNORE was meant to do. Keying on path alone might also work, but I'm not certain every row carries a unique path. The pair is the constraint the comment describes. This only affects newly created tables, because creation is gated on dirTableExists. An existing database keeps the old schema and will probably need to be deleted or migrated. I'll check how the caller handles that.

The transaction handling is the other half. InsertDirsAndFilesAsync begins a transaction whenever _isTransactionActive is false. SqliteAddDataInit clears that flag without touching _transaction, so the next batch calls BeginTransaction while the old one is still open, and the old one is never committed. SuccessStop closes the connection without committing either. I'll add a private helper that commits and disposes _transaction if it is non-null, nulls it, and clears the flag. Both SqliteAddDataInit and SuccessStop will call it first. Keying the check on _transaction rather than only the flag makes it a no-op when nothing is open, so repeated calls are harmless.

There is one path near the end of the run that clears the flag and sets _isdone. That path closes the connection afterwards, which ends the transaction anyway. But it leaves _transaction pointing at a dead object, and a later SuccessStop would then try to commit it. So I'll null _transaction there too. I'll add a comment saying the connection close ends it.

Tests should pin down four things. Two folders with the same name under different parents both appear in dir. A duplicate under the same parent is ignored. Data written before SqliteAddDataInit or SuccessStop is visible from a fresh connection. Calling SuccessStop or SqliteAddDataInit twice, or after the end-of-run path, does not throw.